Analytics events in the organizer are sent straight through the tracker, so if reporting throws, the exception reaches the code that raised the event and can interrupt real user work. Sending an event should report failure to the caller rather than stop it.

Right now this event type only carries an EventName and a dictionary of EventParameters. Callers probably hand those to an IAnalyticsTracker from MiraLor.Utils.Analytics themselves. Nothing stands between a throwing TrackEvent and the feature code that wanted the event logged. Analytics is a side concern, so a network or serialization fault in the tracker should never break a save or a UI action. I'm putting the send on the event itself. It wraps TrackEvent in a catch-all and returns true on success and false otherwise. Callers that care can check the result, and the rest can ignore it. The broad catch is deliberate because any failure, whatever its type, should be absorbed.

The existing call sites that pass EventName and EventParameters to the tracker directly still need a look. They probably should switch to the new send so the guarantee actually holds. Tests should check three things: a tracker that throws gives false and no exception, a working tracker gives true, and the tracker gets the exact name and parameters.